In ChoosePitcherComponent, the two UI callback handlers, OnNetworkUICallback and OnUICallback, keep the cast event sender in a variable named obj1. The name does not say what it holds and makes the handlers harder to read. It should be named for what it is, with no change in behaviour.

Both OnNetworkUICallback and OnUICallback take the event sender as a plain object and cast it with "as UIScreenView" into a local called obj1. If the cast gives null, the handler skips its switch. The existing comment in OnNetworkUICallback explains why: the device is needed for transitions. Otherwise it reads PrimaryDevice from the cast value before switching on the eventId. The name obj1 hides the fact that this is the screen view that raised the event. It also sits right next to the obj parameter, and the two are easy to mix up.

I will rename the local to screenView in both methods and update the null check and the PrimaryDevice read to match. Nothing else in either method depends on the name. The cast, the null guard, the logging, the comment and the switch all stay exactly as they are, so behaviour does not change. The variable is local to each method, so no other code needs to change. Existing tests of the callbacks should pass without edits, and a clean compile is the main check.